After a production run, the order's finished-product line does not show the quantity that was actually produced. When two units are produced, the finished-product line should report exactly 2 and there should be only one such line. Stock and traceability reports rely on this figure, so an inflated number misstates what left the production location. The production run test should also confirm this.

In the production service, when I create the finished-product line for the production lot, I copy `finishedProductLine.Quantity` into it. That line carries `document.Product`, the base-unit UOM, the `productionLot`, the production location as origin, the document's destination and the `productionBatch`. My reading is that the produced quantity is probably added to this line later in the same flow, so seeding it with the existing quantity counts the amount twice. The simplest fix is to start the line at `decimal.Zero` and let that later step set the real figure. I prefer this to removing the later step because the accumulation probably also handles other cases. I still need to check that no path leaves the line at zero without anything being added to it.

For the test, I'll assert that `lines[DocumentLineType.FinishedProduct]` holds a single line with quantity 2, next to the existing check of 12 on the origin line. I'm also swapping the order of the two box receipts in the setup so `BoxLot(-9)` is received before `BoxLot(-1)`. The point is to keep the box-lot selection from probably passing just because of the order the receipts were inserted in. The existing origin assertions on E1 and the pavilion lot should stay unchanged.